Some local variables in the pfslib drawing and variable-registration code have meaningless names such as `r` and `flag`. This makes the logic harder to follow and review. They should be renamed to say what they hold, with no change in behaviour.

In this file, the icon-offset code looks up "height=" in `m_icon.m_sCode` and stores the index just past it (plus one) in a variable called `r`. It then parses two characters from there as an `Int16` and halves the result. `r` reads like a radius or a rectangle, so I'll rename it `heightPos`. In `AddVariable`, `flag` is set when an existing variable matches on `CXSPath` or `ID`. I'll call it `bKnown` so the `if (!bKnown)` branch reads as "add only if not already present". The parsing, the offset arithmetic, the comparison and the `GenerateID` call all stay exactly as they are.

This is part of a broader naming cleanup across pfslib. The other files get the same kind of change, for example `brX`/`xl` become `xlDvc`/`xrDvc` and `str1` becomes `tooltip`. One of them, `GetIconSize`, also reorders its `getField` and `ConvCoord` arguments. That still amounts to renaming, since each `ConvCoord` call receives the same `getField` outputs as before. My edits here are rename-only, so it's enough that the project compiles and the existing rendering and variable-list behaviour is unchanged. A regression test could pin that adding a variable with a duplicate `CXSPath` or `ID` does not grow `Variables`.